Play-mode tests that drive the main scene over OSC each have to hand-write a settings file to aim the scene at their fake DAW and spatializer sockets. That repeats the same setup in every test and invites port mistakes. Tests should be able to open the main scene already wired to their peers on the local machine, and should be able to tell which port the scene listens on for DAW messages.

Right now MainScene has a constructor that takes a callback on the data path and lets the caller prepare files before the scene loads. Tests that talk to the scene through OscPeer sockets probably build a SerializableSettings by hand inside that callback, fill in the send IP and ports, and write torlanor_settings.spatcon themselves. I want a convenience constructor that takes the DAW peer and the plugin peer and chains to the existing one. It writes settings with oscSendIp set to 127.0.0.1, oscSendPort set to the plugin's port, oscDawSendPort set to the DAW's port, and oscDawReceivePort set to OscPeer.FreePort(). An optional adjust callback lets a test tweak other fields before the file is written.

Tests need to know the receive port so they can send to it, including when adjust changes it. So after the chained constructor runs I read the file back from DataPath and expose the value as ReceivePort, instead of caching whatever the lambda picked. FreePort can still race with other sockets, which is fine for tests. A test should check that a DAW message sent to ReceivePort reaches the scene, and that the scene's outgoing traffic reaches both peers.